The document record the SAT portal scraper passes around only says whether each CFDI was retrieved and uploaded. Downloads and uploads need more per-document state, because the portal's daily download cap can stop them partway. They need to know whether the document was picked, whether the cap stopped it, how many download attempts were made, where its cancellation receipts are, and what error occurred.

Today Document has EstadoCancelacion plus the Retrieved and Uploaded flags, and nothing else about download or upload progress. The per-document import path being added in DownloadCfdi.ADD sets Uploaded and reports progress one document at a time. The download side needs more state on the document to decide retries, to record that the portal's daily cap stopped a download, and to reach the cancellation receipts. I'm adding plain auto-properties: Selected, topDownload, NumberOfAttemptsToDownload, UrlCancel, UrlAcuseCancel and Error. I'm keeping the per-document state on the document itself rather than in separate lookup tables keyed by UUID.

The string properties start as string.Empty, not null, because the download code compares the cancellation URLs against "". A null would silently count as "has a link". The topDownload name is unusual, so a doc comment explains it. Tests should check that a fresh Document has empty UrlCancel, UrlAcuseCancel and Error, zero attempts, and every flag false.